Migrating sheets and layers fails when the product column on a sheet row or the layout column on a layer row is empty in the database. The code tries to build a Guid from an empty value and throws. An empty column should migrate as Guid.Empty, so that one blank field does not abort the whole migration.

The sheet loop sets ProductID from sheetRow[4]. The layer loop sets layoutItem from item[1]. Both use a guard that only checks against null. A comment already in the layer loop says database nulls arrive as DBNull rather than null, so the guard never fires. When the column is empty, DBNull.ToString() gives an empty string, and new Guid on that throws a FormatException. I want both spots to treat DBNull the same as null and fall back to Guid.Empty. Once that holds for item[1], the warning comment no longer applies and I drop it.

I add an explicit DBNull check next to the existing null check. I don't use Guid.TryParse, because that would also silently swallow malformed GUIDs, and I'd rather those still fail loudly. item[0] keeps its plain null check. I'll still need to confirm whether the layer ID column can be empty too. A test should feed a sheet row and a layer row with DBNull in those columns and assert Guid.Empty comes back without throwing. A second test with real GUID strings should check they still parse.